The invoice calculation form uses its own form-parameter names when it decides whether to limit credit items to a Dateline range and when it clears that setting after a new search. Other forms, such as the new document pickers, pass values through the shared `myFormParameterStr` slots. The range a caller sets should apply, and a search should reset it reliably.

In ShowDetail, when the focused row has an empty Docno, the form builds a View_arcard query for the Arcode. It adds "Dateline Between" from mFormParameterStrB and mFormParameterStrC only when mFormParameterStrA is "1". ShowArinvoice sets mFormParameterStrA to "" so a fresh search drops the range. The pickers use myFormParameterStrA as the shared slot between forms, so the `m…` names here are probably separate variables. If so, a caller's "1" flag and dates never reach this query, and the reset in ShowArinvoice clears a variable nobody else reads.

The fix is to read and clear myFormParameterStrA, B and C directly, as the other forms do, rather than copying the shared values into local fields. One side effect is that ShowArinvoice now clears the shared A slot. Any other form that reads it after this one runs needs a look, though the pickers reset it on load anyway. I'll also update the comments that name the old variable. A test should show that with A set to "1" and dates in B and C the query gets the Dateline range, and that after ShowArinvoice it does not.